Validation failures in the jurisdiction setup service, and in the tax, GL period and upload code, are thrown as `JaldaTec`, an exception type whose name is unclear. They should be raised through the project's clearly named custom exception type, so that the handlers that show these messages treat them consistently.

Today the jurisdiction service runs a duplicate-name query in two places. When `dataTable.Rows.Count > 0`, it throws `JaldaTec` carrying `Labels.Setups.TaxtSetup.Jurisdiction_Name_Exists`. The same pattern shows up across services and controllers: tax name checks, GL period closing and generation, and the "no file selected" checks in upload actions. In the controllers, the summary comment says these exceptions reach the `GetResponse` handler. The goal is to throw `CustomException` everywhere instead. The conditions, queries and message labels stay as they are; only the exception type changes.

I'm swapping the type at each throw site rather than aliasing the old name. Leaving `JaldaTec` alive would keep two names for one concept. It also matters that every catch site still catches the thrown type. `GetResponse` and any other handler that filters on `JaldaTec` probably need a look so that messages are not turned into generic errors, and the controller doc comment needs updating to match. A test should insert a duplicate jurisdiction name in each checked case and assert that a `CustomException` carrying `Jurisdiction_Name_Exists` comes back.